The club tests drive the game by calling handler methods directly, such as ClubMain.OnTapTalk or ClubResult.OnTapOk, instead of pressing the buttons a player would press. This skips the real UI: whether a button is wired to the right handler, whether it is active and interactable, and whether its screen is actually open yet. A broken binding or a greyed-out button would still pass. The tests should press the actual named buttons, such as commandTalk or the result screen's ok, so they check what a player can really do.

Right now almost every step in these club tests is a "call Type.Method" command. That command finds the component and invokes the handler, for example ClubEntry.OnTapSelectHeroine with the heroine letter, ClubMain.OnTapFood, ClubExtendDrink.OnTapExit or ClubResult.OnTapOk. The drink command is the odd one out: the tests already press it with "click commandDrink". So the host can already click named buttons, and the tests mostly don't use it. A call works no matter what the screen shows, so these tests never check that a button exists, is hooked up, or is in a state the player could press.

I plan to replace each call with a click on the button that leads to that handler. Where a name is unique, the bare name is enough: buttonStart, commandFood, commandPresent, commandTalk, commandSkinship, commandGame, buttonGameA, buttonGameB, buttonExtend, buttonExtendDrink, buttonExtendCancel. Where a name is probably shared across screens, I qualify it with the owning view: ClubEntry/buttonA, ClubExtendDrink/buttonExit, ClubResult/ok, ClubTalk/buttonItem. buttonExit also exists on the title screen and an ok exists in dialogs, so a bare name there could hit the wrong object. The heroine helper builds its path as "ClubEntry/button" plus the letter. That only holds if the entry buttons follow that naming, which the test's checks on entry.buttonC suggest. I also considered keeping the calls and just asserting interactable before each one. That would double the lines and still would not test the wiring from the button to the handler, so clicking is the better choice.

I am not converting ClubGameA.OnTapCard and ClubGameB.OnTapSelect. Both take an index argument, and the card and choice buttons are probably created at runtime without stable names. Those stay as calls for now.

Timing is the main edge case. A call fires the moment it is typed. A click needs the button to be on screen. In the test that cancels the extension after a skinship, the cancel came right after tapping なでる with no wait, which only worked because the call did not care whether ClubExtend was open yet. That step now needs a wait first, so it becomes "wait 3" and then the click on buttonExtendCancel. I will check the other converted steps for the same problem. Most already follow a wait or an IsOpen assertion. The empty-glass prompt is worth noting: there the test asserts buttonExtendDrink is not interactable, and the exit button is the only way forward, so clicking ClubExtendDrink/buttonExit there also checks that exit really is available.

The same switch is needed elsewhere so the suite stays consistent. The title tests should click buttonStart and buttonExit. The confirm and alert dialogs should be pressed through confirm/yes, confirm/no and alert/ok. That single alert/ok replaces the old branch between Dialog.OnTapOk and DialogItemScenario.OnTapOk. The config screen's focus marker now shows the option's label text rather than a placeholder, and its assertion needs to match that.

The tests already check the results, and after this they also cover the path from the button to the handler. The values to keep pinned are: the selected heroine and SelectCount after clicking buttonA, the drink count after the extend-drink flow, the money drop of 5000 and club_time of 2 after buttonExtend, the 8,000円 on the result screen, and club_in going false after ok. If a click silently did nothing, these would fail instead of passing by accident. That is the point of the change.